On level 7, the mother's dialog flashes and disappears. After Emma's phone call to the officer, dialog 1 with the mother ("Dialog 1: Hello!") should open and stay up with the talk button available. Without it the player cannot continue the conversation.

When the level-7 call action runs, `LevelUtility.ShowTalk(4.2f, …, 4f)` shows the officer line and `AddDelay(8f)` follows. The comment claims the 8 s delay covers the talk delay plus its display, but 4.2 + 4 is 8.2. So `GeneralPurposeMethod` opens dialog 1 slightly before the talk coroutine finishes waiting. That coroutine then calls `lbehaviours.HideTalk()` unconditionally, which hides the panel that now belongs to the mother's dialog.

I could lengthen the delay past 8.2 s, but that fix is fragile. Any other caller of `ShowTalk` whose line overlaps a newer line or a dialog has the same problem. Instead, the coroutine should hide the panel only if the text on the line is still the text it showed. If a dialog or a newer line has replaced it, it leaves the panel alone. One edge case remains: the same text shown again would still be hidden. I also need to update the comments in both places.

The test should play level 7 through the talk presses and the play-animation pickups, probably including the call. Then it runs past the 8.2 s mark. It should assert that the talk panel and talk button are active and that the first child's text reads "Dialog 1: Hello!".